Loading a backup's address book behaves inconsistently when something goes wrong. A failure while reading contacts or accounts is only logged, and the caller gets a partial list with no sign of the problem, while group errors already fail the whole load. Separately, one account whose identifier has an unrecognised email format stops the scan of all later accounts. And the phone's own account is never marked as accepting new contacts. Contact and account failures should reach the caller as group failures do. An unparseable account should be recorded as Other, and the phone account should allow adding.

Today the contacts reader catches every exception, writes it with Debug.WriteLine and returns whatever items it has collected. The accounts reader does the same through Loger. The group reader already rethrows, and its comment even contrasts itself with GetContacts. A caller therefore can't tell a real empty result from a half-read one. I'll rethrow in both catch blocks with a bare `throw;` so the stack trace survives. Then I'll reword the group comment so it says groups behave as GetContacts does.

Making accounts propagate raises a problem. In ConvertToAccount's default branch, CutIdentifierStr throws ArgumentException when the user part has no encoded '@'. Until now that only cut the scan short and left the partial list. Once the accounts reader rethrows, that one malformed identifier would sink the whole account load. I don't want to weaken CutIdentifierStr itself, because its throw is a clear signal of an unknown format. Instead I'll catch around that one call in ConvertToAccount. There I'll log with a "ConvertToAccount:" prefix, reset email to empty and use AccountType.Other, then pass that through GetAccountType as before. Since email is empty, the name override is skipped. The comment at the throw site in CutIdentifierStr should say that ConvertToAccount records such an account as Other. Other genuine failures still propagate.

CanAdd compares item.Type against AccountType.Phone.ToString(). But item.Type is set from GetAccountType, and that mapping probably doesn't return the plain enum name, so the check likely never matches. I'll compare against GetAccountType(AccountType.Phone) so both sides go through the same mapping. Whatever the Phone branch of the switch assigns is worth confirming. Tests should cover four things: a contacts read error reaches the caller, and so does an accounts read error. An account with a malformed identifier comes back as Other while later accounts still load. The phone account ends up with CanAdd true and the other types with false.